When the battle prepare page is opened from the CTGame page, pressing back goes to the friend selection page instead of back to CTGame. Separately, the PVE entry check can throw when its result is null. Back should return to CTGame, and a missing result should not crash.

The method that decides the back target compares ComeFromPage against a few known pages and returns it when it matches. Anything it does not recognise falls through to "ChooseFriend_Page", so "CTGame_Page" sends the player to the wrong screen. I'll add an explicit check for "CTGame_Page" that shows Button_SettingTeam and returns ComeFromPage, the same pattern as the branch above it. Every existing branch sets the button active anyway. I could make the fallback return ComeFromPage for any page, but that would change behaviour for other callers, so a targeted branch is safer.

While I'm in this file: the PVE enter check guards isCanResult against null when it reads IsSuccess, but then reads isCanResult.ErrorMsg outside that guard. That is a NullReferenceException waiting to happen. I'll move the errorCode assignment inside the null check. When the result is null, errorCode keeps whatever value it had before the check. A test should cover back navigation from CTGame and the null-result path.